The text-layout code in the chat panel is hard to follow because its working variables have meaningless names. The loops that split message content into lines and wrap them use `str1` for the line being measured. The card layout code uses `str1` for the title or content text with its newlines stripped, and `size1` for whatever was last measured. Anyone changing the wrapping logic has to keep working out what these hold. Please give them names that say what they contain, so the code reads clearly, without changing how any message, notice or card is laid out.

Several layout routines split `MessageContent` on '\n' and walk the pieces. The two chat-message routines (plain text, and text with "[表情符号" tokens) and the notice routine all keep the current piece in a local called `str1`. Each one checks whether it is empty, measures it with `g.MeasureString`, adds it straight to `MessageList` if it is narrower than the limit, and otherwise copies it into `messagecontent` for the character-by-character wrap. In every one of these places `str1` means one line of the message. Renaming it to `line` in all three routines says exactly that and keeps them consistent with each other.

The card routine is different. There `str1` first holds `m_CardName` and later `this.MessageContent`. In both cases escaped "\\n" is turned into a real newline, and then every newline is removed, so the value is the whole title or content as a single run of text. Calling that `line` would be misleading next to the per-line loops, so `oneLineText` fits it better. `size1` in the same routine holds several things in turn: the width of "好", the width of the whole title, the width of each candidate substring in the wrap loop, and, in the content part, the full content width and then "好" again. A general name, `textSize`, is honest about that. A more specific name would be wrong for some of those uses. The separate `sizef`, which measures "1", keeps its name.

I am keeping this to a rename on purpose. Other improvements suggest themselves. The per-line wrapping is copied almost exactly across the message and notice routines and could be pulled into one helper. In the emoji routine `strC` is just a copy of the line, and the `Contains("]")` check reads it while the other check reads `line`. Folding those together, or pulling out a shared wrap method, would change the structure in ways that need their own review and testing. A pure rename can be checked by reading it and carries no layout risk. So the conditions, comparisons (`<`, `>=`, `==` against `maxtitlewidth` and `maxcontentwidth`), the limits 218 and 152, and the "- 10" starting guess all stay exactly as they are.

One oddity needs care so I don't change it by accident. The title's width test measures `m_CardName` as given, but the wrap works on the newline-free copy. With the rename, that test still measures `m_CardName`, and only the variable that used to be `str1` becomes `oneLineText`. I should also make sure no identifier called `line`, `oneLineText` or `textSize` already exists in these method scopes or in an enclosing scope, where it would be shadowed or clash. And I need to check that nothing like reflection or a debug helper refers to these locals by name. Since they are locals, that is unlikely.

Every use has to be renamed together. That means the declaration, the loop assignment, the empty check, the measure call, the `MessageList.Add`/`strlist.Add` and the `messagecontent` initialiser in each routine. In the card routine it also means every `size1` read inside the inner `for (;;)` loop and the equality check after it. If one is missed, the code will not compile, so the compiler catches most slips. The risk is a use being pointed at the wrong variable.

A test should compare layout output before and after. Run a few inputs through each routine: a plain short line, a blank line between lines, a line longer than the wrap width, a line with emoji tokens, a notice, and a card whose title and content contain "\\n" and wrap. Then check that the resulting line lists, `TextWidth`, row counts and computed sizes are identical.